On phones set to locales that use a comma as the decimal separator, such as Polish, the reverse-geocoding request is built with comma decimals. The coordinates come out wrong, so the country lookup fails and no flag is shown. Coordinates should be formatted correctly whatever the device culture is.

GeolocationManager builds the geocode URL by concatenating `latitude` and `longitude` straight into the string. That calls the culture-sensitive ToString, so under pl-PL a value like 52.23 becomes "52,23". The API expects "latlng=lat,lng", and the comma is already its own separator between the two numbers. Under pl-PL the query therefore carries extra commas and the coordinates are garbled. I'll format each value with `CultureInfo.InvariantCulture` so the decimal point is always a dot. I could change the thread culture at startup instead, but that would affect every other place that formats text for display. Fixing it where the request is built keeps the change local. The debug log line still uses culture formatting, which is fine because it only goes to the log.

For the test, the country test should set `CultureInfo.CurrentCulture` to pl-PL before starting the game. It should then check that geocoding still works and the flag appears. The test also has to restore the original culture in Dispose so other tests don't inherit the Polish culture.